The tray panel for importing media is still filed under its old "media library" identity, and the recording panel under "recording". The panels are moving to new names (stills and broadcast), and every place that registers or opens them should use those names consistently.

Right now this registration hooks MediaPane into TrayPanelRegistry under PanelType.MediaLibrary. The "create.media.load" route checks whether shell.Tray.Current?.AsPanel is already MediaLibrary. If it is not, it presents TraySurface.Panel(PanelType.MediaLibrary), then enqueues MediaHub.RequestImport on the dispatcher. With the panel type renamed to Stills, all three references have to follow. The recording registration elsewhere has the same issue: it presents PanelType.Recording and needs to move to Broadcast. I am renaming rather than aliasing the old member, so stale names fail to compile instead of lingering.

The surface id comes from PanelTypes.Raw, and AsPanel parses it back through FromRaw. So the raw string for Stills must round-trip, or the "already open" guard silently fails. The coordinator's Present also returns early on an equal surface, so a mismatch would show up as a duplicate present only if the ids differ. Any stored ids or links that carry the old raw name probably need a look. A test should check two things. Calling "create.media.load" should land on the Stills panel exactly once. RequestImport should still be requested when the panel is already showing.